The export wizard's background export reads the table list's checked items and the output folder text box straight from the worker thread. WinForms controls belong to the UI thread, so this is cross-thread control access. It can throw in debug builds and is unreliable in general. The export should use the selection and output folder exactly as they were when the user clicked Export, and never touch UI controls from the background thread.

Right now ExportButton_Click sets up progressTimer and starts a new Thread on ExportSelectedTables. That method takes this.tableList.CheckedItems directly and iterates it. For every table it also calls directoryTextBox.Text to build folder_name via ExportJob.BuildOutputPath. Both calls happen on the worker thread. The existing comment argues this is fine because the controls are disabled before the thread starts. But disabling a control doesn't make it thread-affine-safe. Reading Text or a CheckedItemCollection off the UI thread still goes through the control's handle and state. WinForms can raise a cross-thread exception for that, or hand back inconsistent data.

The simplest fix is to snapshot both values on the UI thread just before the thread starts. I'll copy CheckedItems into a new object array with CopyTo and store it in a checkedItems field. I'll store directoryTextBox.Text in an exportDirectory field. The worker then loops over the array, and the existing foreach cast to ListItem still works. I'm choosing this over marshalling each read back with Invoke because it avoids a round trip per table. It also fixes the inputs for the whole run, even if something re-enables the controls. Passing the values as a thread parameter would also work, but the worker already reads other state through fields such as connectionParams, so fields match that. The old comment should be rewritten to say where the copies come from. I still need to check that nothing else in ExportSelectedTables, or the methods it calls, reads controls directly. A test should pin down that the export uses the snapshot: changing the checks or the directory text after the click must not change which tables are exported or where the output goes.